Several local variables in the core device code have names that misdescribe what they hold. One holds the firmware major version but is called a build version. Another holds the output folder but is called a DLL location. A reader has to trace each value back to its source before trusting the surrounding logic. Rename them so each name matches what is stored, with no change in behaviour.

In the OTP check, the code reads ChildNode.FIRMWARE_INFO_MAJORVERSION under ParentNode.FIRMWARE_INFO into a variable named nFWBuildVersion. It then compares that value against 6 for multiple-OTP support and 5 for OTP. Because the name says "build", the thresholds look wrong even though they are applied to the major version. In the raster-save path, TaskCommon.FileOutputPath is stored in DLLLocation, which suggests the CSV goes next to the binary. I will rename these to nFWMajorVersion and outputPath. The comparisons, the "raster.csv" filename and the NWDriver_SetRasterSave and Disconnect flow all stay exactly as they are.

The same cleanup runs through the task classes. One variable named cyteraTime actually holds MODEL_0 in one task and MODEL_1 in another. Others, such as min, apertures, and the two-letter coefficient locals, also get names that say what they hold. In the serial comparison, the renamed variables have to keep the device value and the barcode value in the same message positions. Every rename is local or private, so no callers change. The build should succeed unchanged. Existing tests for the OTP thresholds and the raster-save path should keep passing without edits.